The generated web form class declares and initializes a GXCCtl string field, but the field appears to serve no purpose in this program. It clutters the private field list and the initialization routine, and it may trigger unused-field warnings. I'd like the generated class to stop carrying that unused control-name field, without changing how the form or its two grids behave.

Right now GXCCtl is declared among the private strings, next to GXKey, Gx_mode and the sGXsfl_45_idx and sGXsfl_72_idx row indices. The initializer sets it to an empty string, alongside the other defaults such as the Z9xx fields and the grid row indices. Across the whole file it probably has no reader and no other writer. I still need to search the entire file for GXCCtl to confirm that, because in similar generated code it is often used to build per-row control names inside grid loops. If any assignment or read remains, removing the declaration will break the build.

My fix is to drop the field from the string declaration list and remove its initialization, and leave everything else alone. I'll keep sGXsfl_45_idx and sGXsfl_72_idx and their "0001" and "00010001" defaults exactly as they are. Blanking the field in place or adding a warning suppression would also be possible, but both keep dead state around, so deleting it is cleaner. Only this file changes in the same effort, so I'll check whether the rest of this file referred to this field. To verify, the project has to compile cleanly, and loading and posting the form with both grids populated should produce the same control names and behavior as before.